When a level is lost, the lose sound can play more than once and the loss handling runs repeatedly. The loss should be processed exactly once, with a single lose sound, and the level should still end as complete and not won.

The Update check starts lose() as a coroutine whenever zombies remain, stars are at 0, levelComplete is false and no wait is pending. levelComplete is only set inside lose(), after its 0.2 s WaitForSeconds. During that window, more than one lose() can probably get started before the flag flips. Each one then wakes up, sets levelComplete, sets win to false, reads the "sound" pref and plays the lose sound. That duplicates everything the coroutine does after the wait.

I could set levelComplete before the wait. But the comment says the flag is set only after the delay, and other code may rely on that timing, so I leave it where it is. Instead, after the yield, lose() checks levelComplete and does a yield break if it is already set. The first coroutine to get past the wait decides the loss, and any later one does nothing. I'll update the comment to say this. The test should check that a run produces exactly one line starting with "sound: lose", and that levelComplete is true and win is false.